The battle test classes, BattleTests and BattleEndTests, each carry their own copy of the same setup: the Game and Hero accessors and a Battle helper. That helper loads a level's Game scene through the game's SceneController, with the intro tutorial marked done, and returns the first enemy. Keeping these copies identical is error-prone. The setup should live in one place that every battle test class uses.

At the moment BattleTests derives straight from GameTest and declares private static Game and Hero properties. It also declares a private Battle(level, wait) helper. That helper seeds UnityEngine.Random with 5, adds "intro" to tutorialsCompleted, sets the level, the "forest" region and difficulty index 1 on Session, and calls LoadGameScene. It then runs "wait" for the given seconds and returns FindObjectOfType<EnemyController>(). BattleEndTests holds the same code word for word. Any tweak, such as the seed or the region, has to be made in both files or the two suites drift apart.

I'm moving these members into an abstract base class that derives from GameTest. There they become protected, so each test class just inherits from it. That is better than a static helper class, because Battle calls Run, an instance method of GameTest. Behaviour must stay exactly the same, including the seed, so the existing tests serve as the check. BattleEndTests keeps its own Coins accessor. Other test files that may copy this setup still need a look.